The tool-page code that talks to the active device is full of casts that hide what is being sent. Process states are forced to `ushort` before being written, and the process value is boxed to `object`. Because of this, the compiler cannot catch a wrong state or a wrong value type. Other controls have the same clutter around the device type and feature checks. The calls should pass the real types directly, so they read clearly and are type-checked, while sending the same values to the device.

Today the page's background workers call `SetProcessState` three times. Each call converts the `ProcessState` member to `ushort`: `Zero` on init, `Fail` on cancel and `Pass` on success. `bgwData_DoWork` converts its argument to a float and then casts it to `object` before calling `SetProcessValue`. With those casts, any `ushort` or any object would compile, so the signature says nothing about what the device expects. I want to pass `ProcessState.Zero`, `Fail` and `Pass` and the float as they are. The same cleanup is going on elsewhere: `CommsObject` casts around `.Type` are dropped, `Conversions.ToBoolean` is dropped around `SupportsFeature`, and `Convert.ToInt32` is dropped around integer literals.

Dropping the `ushort` cast only compiles if the device API accepts `ProcessState` directly. C# has no implicit enum-to-`ushort` conversion. I still need to confirm that signature, and that it writes the same underlying number the cast produced. For `SetProcessValue`, a bare float compiles against either an `object` or a float parameter. I still need to check whether overloads exist that could now resolve differently, and that `e.Result` keeps the same shape for `bgwData_RunWorkerCompleted`. The comment in `Init` about reading `Container.Type` on a worker thread stays true, and I leave that assumption alone. A test should check that zero, cancel and success each send the same numeric state as before, and that a numeric argument reaches `SetProcessValue` as the same float value.